When a workstation has no saved printer settings for a stationery section, such as invoices, the printer setup screen falls back to the default printer controls. That fallback fills the label paper cell with the label printer name instead of the label paper size chosen for the default. Users then see, and may save, the wrong paper. The fallback should show the default's label paper.

In the printer setup form, the fallback branch copies fields from the matching default PrnControl row. It sets PaperSz from r.LbName, which is the label printer name, so the paper-size cell shows a printer name. The cause runs deeper than a wrong assignment. The query that fills PCT never reads PrnControls_LbPaper, so the in-memory PrnControl has no paper value to copy. I will add PrnControls_LbPaper to that SELECT, store it in LabelNames when building each PrnControl, and have the fallback use r.LabelNames. A workstation that already has its own registry settings probably does not go through this branch, so I expect it to be unaffected, but that needs a check. One edge case is a NULL LbPaper value. It becomes an empty string through ToString, which seems acceptable.

For the test, I will extend the existing default-printer scenario. It sets row 14 to "Address Label" and saves as the default. Then it points SelName at a fresh random "Invoice …" section with nothing saved, runs LoadPrnInfo, and asserts that cell (14,1) reads "Address Label".